After the shared data-access and key types were reworked, this trigger code no longer compiles. It builds each result key from a data row and names the owner argument in the PrimaryKey constructor call, and that call no longer resolves. The same kind of breakage shows up in other files across the solution. The wanted outcome is that the solution builds again, and the trigger result rows keep their current keys and owners, so action processing behaves as before.

In three places, the missing-base-rate check and the two date checks that build post and contract rows, the code creates a TriggerResultRow and sets rr.Key with new PrimaryKey(r, owner: PrimaryKey.EOwner.eUnknown). Right after that it sets rr.KeyOwner to eContract. The comments say the key is the contract's PK_Index, the first selected column, in one query and the post's PK_Index in the other. With the reworked PrimaryKey API, the `owner:` label probably no longer matches the constructor's parameter name, or it no longer picks a single overload. Either way the call fails to bind.

I could look up the new parameter name and keep the call named. Passing the owner by position is simpler, though, and it stops the calls from breaking on the next rename. The other call sites are moving the same way: CreateNote loses its named arguments, and calls to Run and QuickQuery get an explicitly typed null so the compiler can choose an overload. The values stay the same. The key is still built with eUnknown, and KeyOwner is still overridden to eContract, so the Fields arrays and ActionsField don't change. I still need to check that the positional slot right after the DataRow really is the owner. If a column-name string or an index overload can now take that position, a bare enum could bind to the wrong constructor.

Other files in the solution need the same kind of fixes, and the whole build has to be checked. A test should pin down that each trigger row's key still carries the first column's value with eUnknown and KeyOwner eContract, for both the base-rate query and the post-date query.